Facility upgrade code compares ranks against raw integers, like `(int)currentFacility.rank < 5`, and wraps point-gain maths in redundant float casts. That makes the tier thresholds hard to read and easy to get wrong. I want these checks written against the named tiers, with the same behaviour as today.

The effect text for the current and next rank is built from `facilitySO.facilityRank[...].pointGain * 100 - 100`, with the product cast to float, and the current value clamped at zero with `Mathf.Max`. If `pointGain` is already a float, the cast does nothing and only adds noise. I need to confirm its type first. Dropping the cast is only a no-op for a float; another numeric type could change how the call resolves. Further down, after input is re-enabled, the upgrade flow calls `OnClose(false)` when `(int)currentFacility.rank < 5`. That magic number hides which tier is meant. Comparing directly with `BoxerTier.WorldClass` states the intent, and C# enums support `<` without casting.

The main risk is that `WorldClass` is probably, but not certainly, the value 5. I need to check the enum's ordering so the threshold does not move. The lounge background check has the same issue: it compares `(int)rank == 0`, which should become the named tier, probably `Amateur`. A test should cover two things: the percentage strings for a few ranks stay the same, and the close path runs just below `WorldClass` but not at it.